The catalog lookup's result type is being renamed from KeyDefinition to KeyInfo across the project. The gamepad check on combos still names the old type, so it will stop compiling once the rename lands. It needs to keep behaving exactly as it does today.

The gamepad check asks KeyCatalog.Get for the combo's main key and for each entry in Combo.Mods. It returns true as soon as any of them is non-null and has IsGamepad set. Keys the catalog does not know come back as null, and the check treats them as not gamepad. Both locals are declared as KeyDefinition. Since the catalog now hands back KeyInfo, those declarations no longer match the return type. The fix is only to change the declared type on both locals. I keep the null checks and the early returns as they are, so unknown keys still count as not gamepad. I could switch to var to avoid caring about the name again, but explicit types match the surrounding style.

Elsewhere in the project, Combo's constructor now makes mods optional, defaulting to null. That probably calls for a look at other callers of KeyCatalog.Get that still mention the old name. A test should cover three cases. A combo with only a gamepad modifier reports true. A combo whose keys are all non-gamepad or unknown reports false. A combo built without mods still works, given that Mods is built through Sorted from a null input.